The services test that toggles the rent-collection notification, along with a mission test, reaches into the options panel, its tabs and private fields through inline casts and reflection. The UI test suite already has shared helpers for this. Both tests should use them, so panel handling stays in one place and failures read clearly.

Right now the services test casts MenuManager.Instance.ActiveMenu straight to PanelMenu and its Content to OptionsPanelContent. It then searches the UITabButtons for the "Notifications" TabId, clicks it and runs two frames. The mission test builds a BindingFlags reflection call by hand to read the private missionDifficulty label. UiTests already has ActivePanel<T>, which asserts that the active menu is a PanelMenu, and it has OpenTab and Field<T>, which do the same jobs. Those three are private to UiTests, though, so I will make them internal and call them from both tests. I prefer that to copying the helpers or keeping the inline casts. A failed NotNull assert also explains itself better than an InvalidCastException.

OpenTab takes a GridPanelContent, so passing an OptionsPanelContent only works if that type derives from GridPanelContent. That is probably true, but I need to confirm it. I also need to check that OpenTab advances enough frames after its click to replace the two RunFrames calls. Otherwise the checkbox lookup could run before the page is built. The test should still show that the CollectRent notification ends up active after the exit.